Several core classes in the game runtime still expose members with opaque numeric names. Examples are the variable value field `_311`, the action-list runner `__389`, goal start/stop/run-from (`__55`, `__56`, `__200`), the goal run id `_299`, user-event fields (`_56`, `_650`, `_651`, `_51`) and the visibility setter and getter `__548`/`__549`. Tests and scene code that use them are hard to read and easy to get wrong. These members need descriptive names that match the `m_` field convention used elsewhere, with behaviour left exactly as it is and every caller, including the action, scene and save tests, updated to match.

Today the test class for actions reads variables through `game.GetVariable(...)._311` and runs one-command action lists through `.__389()`. It drives goals with `goal.__55()` and `goal.__200(1)` and checks `goal._299`. It builds `UserEvent` objects by setting `_56`, `_650`, `_651` and appending to `_51.m_commands`. None of these names says what the member is, so a reader has to work it out from usage. `Actions.__389` loops commands and returns 0 unless a TEST_VARIABLE or RETURN gives a value, so `__389` is that runner. `_311` is plainly the variable's string value. `_299` is copied into `Delay.m_goalId`, so it is the goal's run identifier. In the goal test it ends at -1 once the goal stops.

The cause is only naming. The surrounding code already uses `m_`-prefixed fields (`m_commands`, `m_code`, `m_args`, `m_delays`, `m_goalId`) and PascalCase methods, and these members never followed that. I'm renaming each one to what its use shows. `_311` becomes `m_value`, `__389` becomes `Execute`, `__55` and `__56` become `Start` and `Stop`, and `__200` becomes `RunFrom` since it takes a state index. `_299` becomes `m_runId`. `_56`, `_650`, `_651` and `_51` on `UserEvent` become `m_type`, `m_param1`, `m_param2` and `m_actions`. On the scene layers, `__548` and `__549` become `SetVisible` and `IsVisible`. The doc comment on `Actions` names the runner too, so it has to follow.

I could add wrapper members with the new names and keep the old ones, but that leaves two names for the same thing and keeps the noise. These are public fields and methods used inside one codebase, so a straight rename with every call site updated is cleaner. The compiler will flag any caller I miss. A rename changes no logic: `Execute` keeps its return rule, and `Stop` is still preceded by `RemoveGoalDelays` in the STOP_GOAL branch.

What else has to change: inside `Actions`, SET_VARIABLE writes `variable.m_value`, TEST_VARIABLE compares it, and the goal-delay command copies `m_goal.m_runId` into the delay. The START_GOAL/STOP_GOAL branch calls `Start`/`Stop`, and the mask-fade command calls `SetVisible(true)`. `Scene` calls `SetVisible`/`IsVisible` when resetting layers, writing and reading the binary save, and in its JSON save and load. The scene and save tests use the same variable and `Execute` names. `Goal`, `Variable`, `UserEvent` and the layer class are declared in other files that need the same rename. I should also look for reflection or string-based lookups of these names, and check that nothing serialises them by member name. The JSON keys are literal strings like "visible" and "fx", so those stay untouched.

One edge case: `UserEvent` is built with object initialisers in both the action and scene tests. The renamed members must stay publicly settable fields, or those initialisers break. Also, `m_actions` must be initialised by default, because the tests append to `m_actions.m_commands` right after construction.

For tests, the existing ones already pin the behaviour and only need the new names. The goal test checks that a stale delay's `m_goalId` no longer equals `m_runId` after a restart, and that `RunFrom(1)` with a failing condition leaves `m_runId` at -1. The user-event test checks the returned values "7", "8", "9" and "0" across the filter cases. The save test checks that a variable set through `Execute` survives a save and load. If these pass unchanged apart from names, the rename preserved behaviour.